Two dark-shop items can be bought but do nothing in battle. The Summoner's Book (item "m") should double every summon hit on the monster. The Shadow Cloak (item "l") should cut damage the player takes by 0.1% per combo, up to 90%. Right now players pay gems for these items and get nothing back, so their effects need to apply where damage numbers are worked out.

In damage_num_script, a summon hit rolls damage_ran as a share of game_manager.damage_total. That share is set by summon_atk and falls between 80% and 120%. The result is then taken off hp_monster_now. Incoming damage first has defense_bonus taken off with Mathf.Round before the cast. Neither path checks the dark items. I plan to read game_manager.dark_summon_atk_bool and dark_defence_item_bool. Those flags probably get set through dark_item_set, which Start now calls after loading DARK_ITEM_GET_STRING. That still needs a look.

The summon doubling goes after the random roll and before the HP subtraction, so the number shown and the HP lost stay the same. The cloak reduction goes after the defense_bonus step, so the two stack on what is left rather than adding together. For the cap I use Mathf.Lerp(0, 90, combo_count / 900f). Lerp clamps t, so combos above 900 stay at 90%. A hand-written min would also work, but it would be more code to read. Rounding before the cast keeps the behaviour the same as the defense line. Tests should check that summon damage is exactly twice the rolled value when the flag is set. They should also check that incoming damage drops by 0.1% per combo and stops at 90% from combo 900 on.